The project does not build: several cmdlet attributes take their verb from the wrong PowerShell verb class. Start-NaSnapvaultSecSnapshot is one of them. The cmdlets should compile and register under the same names and approved verbs users already type.

StartNaSnapvaultSecSnapshot declares its verb as VerbsCommon.Start. As far as I know, Start is defined on VerbsLifecycle, not VerbsCommon, so the attribute argument doesn't resolve. The sibling Snapvault cmdlets (Pri snapshot, resync, restore transfer, sec transfer) make the same mistake. So do a few others: Resume is taken from VerbsCommon, Invoke from VerbsData, Dismount from VerbsLifecycle or VerbsCommon, and Ping from VerbsCommunications. Each needs to point at the class that really holds the verb: VerbsLifecycle for Start, Resume and Invoke, VerbsData for Dismount, and VerbsDiagnostic for Ping.

I could replace the constant with a literal "Start" string, but keeping the typed constants keeps the compile-time check against typos. The cmdlet name stays Start-NaSnapvaultSecSnapshot, and SupportsShouldProcess and ConfirmImpact.Low are unchanged. One HyperV file also carries an unused Diskpart using directive that should be tidied up. A test should confirm the module builds, that Get-Command resolves each renamed cmdlet with the expected verb, and that importing the module raises no unapproved-verb warning.